Our view models repeat the bare number 1000 as the priority argument in many mapping attributes: Container, Property and Composite declarations on comparison, mesh, drawing, alignment and vector-group toys, among others. Nothing says what 1000 means or that all these places are meant to share the same default. Anyone changing the default has to hunt down every literal and hope none is missed, and a reader cannot tell a deliberate 1000 from a copy-paste. I want that default to live in one named place that every declaration refers to, with no change to how the UI is built or ordered.

Today every mapping attribute that wants the standard priority passes the literal 1000. In this file that means SummaryContainer, ColorizationContainer, and the three output-mode containers VectorSettingsContainer, CloudSettingsContainer and MeshSettingsContainer. Those three are visible only when Toy.Settings.DesiredOutput matches their mode. The same literal also appears in the Composite attribute on VectorGroupBindable. The other view models do the same in Container and Property attributes. In one of them the value is passed by name as `order: 1000`, so for Property that third positional parameter is called order. Yet the same attribute also takes a separate named Order setting, such as Order = 10. The naming is confusing, and a bare 1000 makes it worse. A reader cannot tell which of the two numbers does what.

My fix is a single compile-time constant, MappingConstants.DefaultPriority, with the value 1000, placed alongside the mapping attributes. Each literal 1000 in these attribute arguments will refer to it instead. Attribute arguments must be constant expressions, so this has to be a const field. A static readonly field or a default value read from configuration would not compile here. I considered giving the attribute constructors a default for that parameter and dropping the argument entirely. But many call sites pass further positional arguments after it, such as null, CompositeGroup.None and false. Reordering those would be a much wider and riskier edit than naming the value.

The value has to be exactly 1000, or the ordering and layout of every container and property shifts. I am touching only the priority argument. The Order values, such as 75, 250, 50 and 10, are a separate concept and stay as they are. So do the other arguments, PreferedTemplate, Intersectable and the IsVisible lambdas. Some files refer to the attributes through the Mapping namespace prefix. There I need Mapping.MappingConstants.DefaultPriority so those files still resolve the name. Other files outside this set probably use 1000 the same way. I should search the solution for the remaining ones and convert them too. Any attribute that uses a different priority on purpose must be left alone.

For verification, the build itself proves every usage is a valid constant. A test should use reflection on a few of these properties, for example SummaryContainer, VectorGroupBindable and a ColorizerBindable. It should assert that the attribute's priority equals MappingConstants.DefaultPriority, and separately that the constant equals 1000. A later change to the default then becomes a deliberate, visible decision. Ideally a test of the generated property-grid ordering for one toy should also show that it is unchanged.